Opening the device fails with an exception when the identifier string read during connection is shorter than expected. A short identifier should be kept whole as the device number, and connection should continue, in both places where the device number is derived.

Right now the device number is taken from the end of `Tmp` in two steps. The first, `Tmp.Substring(Tmp.Length - 12)`, is overwritten straight away by the second, `Tmp.Substring(Tmp.Length - 8)`. Both still run, so a `Tmp` shorter than 12 characters gets a negative start index and throws an out-of-range exception before `HID.open()`. The existing comment says 8 characters are needed, but the 12-character call is the real limit. The same pair of calls appears in a second connection routine, so both places need the same fix.

I clamp each start index with `Math.Max(0, …)`. That way, anything at least 8 characters long still gives the last 8, and anything shorter, including an empty string, is kept whole. I leave the redundant 12-character assignment where it is and only stop it from throwing. I also update the comment. Whether `get_device` accepts a number shorter than 8 characters still needs a look. Tests should cover lengths of 0, 5, 8, 10 and 20 in both routines.